In the main window tests, two tests each build the list of the four channel group boxes (grpChannel1 to grpChannel4) with the same inline array-and-lookup expression. This duplication makes the tests harder to read. It also means that if a channel box is renamed or another channel is added, every copy has to be edited to match. The tests should get the channel boxes from one place, and what they check should stay the same.

In MainWindowTests, MainWindowOpensWithItsLayout and the calibration-strip test each build an array of the four channel group-box names inline. Each then maps the names through Ui.Field<GroupBox>(form, n) into an array. The layout test walks that array and checks that each box's Top is greater than the Bottom of the box before it. The calibration test collects the same boxes before clicking btnCalibrationInfo. The two expressions are the same, so the name list is repeated, and it could drift if only one copy gets updated.

I'll pull the lookup into a private static helper on the test class that takes the Form1 and returns the GroupBox array in the same order. Both tests will call it. A class-level static array of names would remove the duplicated strings, but both tests would still repeat the lookup. An expression-bodied helper keeps each call site to one short call. Order matters because the layout test compares neighbouring boxes, so the helper must keep grpChannel1 through grpChannel4 in sequence. Neither test's assertions change, and no new test is needed. The existing tests should still pass unchanged, which shows the refactor kept their behaviour.